Three helpers misbehave. Converting a Version that has no build number yields a fix part of uint.MaxValue instead of zero. Collecting all child controls lists a Window's content twice. Running an external process and waiting for it can hang for good when the command writes a lot of output. All three should behave as expected: a fix part of zero, no duplicate children, and no hang.

VersionToUInt32(Version) casts v.Build straight to uint. A Version built from just major and minor has Build -1, so the fix part becomes uint.MaxValue. Clamping with Math.Max(v.Build, 0) before the cast treats a missing build as 0, which is what callers would expect. In GetAllChildren, the Window check and the ContentControl check are separate ifs. A Window is also a ContentControl, so its content gets walked twice and every descendant shows up twice. Adding an else in front of the ContentControl check joins it to the existing else-if chain, so a Window only takes the first branch. I'll update both misleading comments to match.

The process helper calls WaitForExit while stdout is redirected and never read. Once the pipe buffer fills, the child blocks on write and never exits, so we deadlock. Reading StandardOutput to the end before waiting drains the pipe. Stderr is probably fine only if it isn't redirected, and that still needs checking. Tests should pin down three things: Version(1,2) giving fix 0, a Window's child appearing once, and a command with large output finishing.